The per-frame cave swarm update is hard to read because several of its local names do not say what they hold. The flag for whether the "WilIsland" scene is loaded reads as if it were about a cave chamber. The found "Scout/Misc/CharacterLight" transform has a two-letter name. The current swarm in the solo strike loop is a single capital letter. Please rename these so the code reads as what it means, to make later work on this loop less error-prone. Gameplay, status messages and logging must stay exactly as they are.

The update method does a lot in a few dense lines. It checks whether the "WilIsland" scene is loaded and stores that in `chamber`. If that flag is false, or the client is not in a room, or `RunData.Pending` is set, it clears the built cave and reports one of three status messages. Once a second it refreshes lighting and looks up the local character's "Scout/Misc/CharacterLight" transform into `bp`. It passes that on as `PersonalLight` only when `settings.managePersonalLight` is on and the transform exists. In the solo branch of the swarm loop, each swarm whose clock fires is bound to `S`, and its node position drives the radius and line-of-sight test before charge is applied.

None of this is broken. The names are the problem. `chamber` suggests a cave room, but it is really the island scene check, and in a file about cave rooms that invites a wrong reading. `bp` gives no hint that it is the character light. `S` is a capital single letter sitting in the same loop as the descriptive `swarmSource` from the online branch, so the two paths look less alike than they are. The plan is to rename them to `island`, `characterLight` and `swarm`. This fits the similar clean-up going on nearby, where a site variable called `s2` becomes `site` and a range check misleadingly named `Finite` becomes `InUnitRange`.

I am keeping this to plain renames and not pulling the blocks out into helpers, such as a method for the scene gate or for the solo strike. Extracting them would change the shape of a method that already sits inside a try/catch that routes to `Fail`. It would also mix a readability edit with a structural one. Renaming leaves control flow, evaluation order and the early returns exactly as they are, so it is easy to review.

The main risk is name clashes. `swarm` is declared at loop-body level, while `swarmSource` lives inside the nested authority block. The names differ, so C#'s rules against a local clashing with an enclosing scope are not broken. I still need to check that the class has no field or property called `island`, `swarm` or `characterLight` that the new locals would quietly hide. `characterLight` is scoped to the lighting block and does not reach the rest of the method. The closure given to `visuals.Strike` captures `struck` and `lastCenter`, not the renamed swarm, so capture behaviour does not change.

Every use has to move with each declaration. For `island`, that means both the guard condition and the message ternary. For `characterLight`, it is the null check and the `GetComponent<Light>()` call. For `swarm`, it is the squared-distance test and the first argument to `LineClear`. The nearby comments do not mention the old names, so they need no edit. The log text and status strings stay word for word.

A test should pin down that behaviour is identical. Outside the island scene, the status should be "Waiting for a run". Online outside offline mode, it should be "Cave swarms: solo trial only". In the remaining gated cases, it should be "Waiting for fresh terrain". `PersonalLight` should stay null when the setting is off or the light child is missing. A solo swarm should strike only a character within `chargeRadius` and with a clear line, and should count a transfer only when the applied gain is above zero.